The handler that reacts when the session data window reports changed channel data is named ChannelsDataWindow_ChannelsDataChanged, although it is wired to sessionDataWindow. The name misleads readers about where the event comes from. It should follow the SessionDataWindow_ pattern that the other session handlers use, with behaviour unchanged.

In the constructor, sessionDataWindow.AddEvents receives four handlers. Three are named SessionDataWindow_SessionDataChanged, SessionDataWindow_RunsUpdated and SessionDataWindow_LoadingFinished, and the third argument is ChannelsDataWindow_ChannelsDataChanged. That handler pushes an "UpdatingRuns" status and forwards the ChannelsDataChangedExtraEventArgs to graphWindow.ChannelsDataChanged. It is passed to sessionDataWindow, so the ChannelsDataWindow prefix is probably just a leftover that suggests the wrong source. I rename it to SessionDataWindow_ChannelsDataChanged and change the method declaration in the other file to match. The signature and body stay the same.

This is a pure rename, so the one edge case is a missed reference. I still need to search the project for any other subscription or direct call that uses the old name, because the build fails if one is left. No behavioural test applies. A successful build, plus a check that graph updates still happen when channel data changes, is enough.